Opening a saved object-list file currently lets the deserializer build whatever .NET types the file names, even types that have nothing to do with the format. Loading should accept only what our object-list files actually contain: our own NortaZo.TC types, System.Data types and a small set of basic framework types. Any other type should make the load fail with an error naming that type. This keeps the loader tied to the file format as we define it.

RetrieveObjects creates a plain BinaryFormatter and reads the version string, then the rest of the payload, with no binder attached. The formatter will therefore resolve any assembly and type name the stream mentions. I want to fix the set of types it may resolve to the ones our files are written with, so a file naming anything else fails during deserialization rather than producing objects we never expect.

I'll attach a private SerializationBinder to the formatter. It allows names starting with "NortaZo.TC.", System.Data types from the System.Data assembly, and a short list of mscorlib types: Hashtable, ArrayList, BitArray, UnitySerializationHolder, DBNull, UInt32, Boolean and Version. For allowed names BindToType returns null, which leaves the normal type resolution in place. I prefer this over resolving types myself, because the existing rename map for old BACstac_Binary_PV names may be applied elsewhere in the load path, and deferring should leave that alone. I still need to check that. Anything outside the list throws a SerializationException with "Unexpected type in file: " plus the type name. I also need to check that RetrieveObjects catches this and passes it out through errorMessage.

The main risk is a type I left off the list. Generic collections or other framework types used by DataTable serialization would now be rejected, so I need to load real saved files from several versions. Tests should show that existing files still load, including ones containing the renamed legacy type, and that a stream naming an unexpected type is rejected with the message above.